Many test classes repeat the same seed JSON for the headless build's progress-reset GUID, and some also repeat the "combat_boss_hp_90 already seen" entry. Keeping these copies in step is error-prone. The seed should be defined once and shared, so a change to the build GUID is a one-line edit.

Right now the same fragment, "game.player_build_progress_reset_guid":"headless-build-0001", sits as a private const in EventTests, BootTitleTests, PresentationTests and MetaHubJobTests, and GameTests' Build. This result test seeds it inline with the combat event id and then runs "Game". I'll keep a single copy on HostRun as SameBuild, because every test already builds HostRun seeds, and have GameTests.Build compose from it. Then the result test can simply call GameTests.Game with an empty extra seed, as the defeat test in EventTests can too, instead of rebuilding the combat-event seed by hand.

GameTests.Game probably seeds "{" + Build + extra + "}" and starts the Game scene, so passing "" should give the same seed as before. That still needs a quick check. The assertions stay as they are: the empty run still lands on MetaHub, and the seeded run shows 確定修練値: 1 and requests Event_defeat_generic_trg_after_result. If they still pass, the refactor is neutral.